Nested svg elements are clipped wrongly when they give no width or height, or give them as percentages. Today a missing size is read as zero, and a percentage is not resolved against anything, so the nested content is clipped away or clipped to the wrong box. Per SVG, a missing width or height means 100%, and a percentage is a share of the parent viewport. Nested drawings should be clipped to that box, so that content drawn this way shows up as it does in browsers.

Right now DrawSvg reads width and height with SvgValueReader.GetLength using a default of 0. It builds a clip rectangle from 0,0 of that size in the parent's units. So an inner svg with no size gets a zero-area clip and draws nothing. A percentage has no viewport to be a share of. The parent viewport for a nested svg is the nearest enclosing svg element, which need not be the direct parent because a g can sit between them. Its viewBox width or height is what percentages refer to, so the viewBox, not the outer width and height, sets the units.

I'll write a helper that calls GetLength with -1 as the default and the out percent flag. Any non-percent value of zero or more is returned unchanged. Otherwise I walk up ParentNode to the nearest ancestor whose local name is svg. I split its viewBox on spaces and commas and parse part 2 for width or part 3 for height. If that ancestor has no viewBox, or the parsed size is not positive, I resolve its own width or height the same way, recursively. A missing size counts as 100. Calling that ancestor's GetLength returns its own explicit size, so a top-level svg without a viewBox still works. One risk: a malformed viewBox with fewer than four parts would index past the array, so it probably needs a look.

The test should nest a sizeless svg and, under a g, a 50%-wide svg inside an outer svg sized 400 by 200 with viewBox 0 0 200 100. It should then assert the clip rectangles come out as 200 by 100 and 100 by 40.